The mixed folder destination binding in the configuration utility's folder data model is broken. Its dirty check refers to destination type names that do not match the Windows, Novell and FTP destination types, so the file does not build. Changes to the FTP port, server or path are never seen as changes, and the binding starts with no credentials binding and no conflict or binding-expression collections. Editing a Windows, Novell or FTP destination should build, detect every edited FTP field as a change, show the current credentials, and track conflicts from the moment the binding exists.

Right now `MixedFolderDestinationBinding` holds its state in two settings objects, `_currentSettings` and `_loadedSettings`. The dirty check compares them field by field and adds names such as "FtpPort" or "CredentialsBinding.CredentialType" to `_dirtyMap`. But `FtpPort`, `FtpServer` and `FtpPath` are plain auto-properties, so whatever the UI writes into them never reaches `_currentSettings`. The FTP comparison therefore never sees an edit. There is also no constructor, so `_credentialsBinding`, `_mixedFolderDestinationControlsPossiblyInConflict`, `_expanderConflicts` and `_monitoredBindingExpressions` start out null unless something else assigns them.

The dirty check branches on `MixedFolderDestinationType.Standard`, `FileSystem` and `Ftp`. The enum's members are named `WindowsDestination`, `NovellDestination` and `FtpDestination`, which also matches the new type-to-boolean converter the radio buttons use. So those branches need to use the real names. The Windows and Novell share credential check stays under one condition, and FTP keeps its own.

For the FTP fields, one option is to copy the auto-property values into `_currentSettings` just before the dirty check runs. I would rather have the properties read from and write to `_currentSettings` directly. Then the current settings object is the only copy of the data, and the dirty check compares what the user actually edited with what was loaded. For the same reason the constructor takes `_credentialsBinding` from `_currentSettings.CredentialsBinding` instead of building a new one, so the credentials shown in the UI are the ones the dirty check inspects. The settings source creates its `CredentialsBinding` once with Simple, Domain and Novell types and exposes it without a public setter, so that reference stays stable. The constructor also creates the conflict list, the expander conflict dictionary and the monitored binding expressions dictionary, so the conflict monitor never runs into a null collection. The unused usings (ComponentModel, Pja.Framework, Pja.Types, Jobs.Folder, UI, Fax) can go at the same time.

One edge case: the constructor reads `_currentSettings` in its body, so `_currentSettings` must already be assigned at that point, probably by a field initializer. I need to check that before relying on it, because otherwise the constructor throws on its first line. `FtpPort` is an int, so an unset port simply reads as 0 from the settings object. Other code that sets the FTP properties, such as loading code, probably needs a look to make sure it populates `_loadedSettings` as well as the current values.

A test should build the binding, change `FtpPort`, `FtpServer` or `FtpPath` with `DestinationType` set to `FtpDestination`, and assert that the matching name ends up in `_dirtyMap`. Another test should change the credential type for a `WindowsDestination` or `NovellDestination` and expect "CredentialsBinding.CredentialType". A third should check that `_credentialsBinding` is the same instance as `_currentSettings.CredentialsBinding` and that the collections are non-null right after construction.